The serial address visibility converter names its two inputs `path0` and `path1`, which says nothing about what they hold. Reading the visibility rule means cross-checking comments. The variables should carry names that say what they are, with no change in behavior, so the converter is easier to review and maintain.

The converter takes exactly two values. The first is the list of port names, per its comment from `SerialPort.GetPortNames()`. The second is the port currently in use. It returns Hidden when the in-use port is null or empty. It also returns Hidden when the list is non-empty and a word-bounded, escaped regex of the port finds no match in it. Otherwise it returns Visible, which covers an empty list. The names `path0` and `path1` hide this and force the reader back to the comments. So I am renaming them to `portNames` and `portInUse`. This fits the same kind of cleanup elsewhere, where a parsed `color` becomes `number`.

I am leaving the logic exactly as it is. That includes the `== false` form and the word-boundary check, so "COM1" still does not match inside "COM10". No callers change, because only locals are renamed. Existing or new tests should still pin down four cases: an empty in-use port is Hidden, an empty list is Visible, COM1 against a list naming only COM10 is Hidden, and an exact match is Visible.